Old profiles are not being upgraded properly when they load. The version-specific upgrade steps in the profile savegame's deserialization (the candy-pop belief fix for version 15, resetting the belief dialog flags for version 17, and the later flag resets) check and write saved flags while the profile is still being read. At that point its saved data is not ready yet, and the flags go to whichever profile is currently global, not the one being loaded. Players upgrading from older saves lose these fixes. Each loaded profile should get its own upgrades applied to its own data.

Right now the deserialization constructor reads the fields from SerializationInfo and then runs the upgrade steps in the same place, keyed on the local version. Those steps go through the static savegame field: they check savegame.data and call SetSavedBool, which probably writes through that static as well. This is wrong in two ways. The static still points at the previous profile, or at a blank one, not at the object being built. And the data dictionary is only filled once bf.Deserialize has returned, so even a correct reference would find it empty. The upgrades quietly do nothing, or they change the wrong profile.

The steps do not use SerializationInfo, so there is no reason to run them inside the constructor. I will store the version in an instance field, loadedVersion, and move the upgrade block into a private applyMigrations method. The load path calls it on savegameToFill right after Deserialize. I could rewrite every step to use this.data and instance setters. But SetSavedBool and the checks all go through the static, so a rewrite would touch a lot of lines and risk missing one. Instead, applyMigrations points the static savegame at this for the duration and puts the previous value back in a finally block. The caller may still need the old global, and a failed step should not leave the static pointing at a half-upgraded profile.

Some code has to stay in the constructor. The savedCharactersColor read for version 17 and up needs info, so it stays, with its existing null checks. The fallbacks that create sharedStashInventories and the savedBeliefTrees failsafe do not depend on data, so they also stay and run before the constructor returns. The version checks themselves remain exact as they are, == 15 and == 17 and so on, with the savegame != null guards. Those guards become trivially true now, and I will leave them alone. loadedVersion should not leak into saved files. Serialization is custom through ISerializable, so it probably will not, but GetObjectData still needs a look.

A test should load a version-15 profile that has WizCandyPopFound set and check that the candy-pop upgrade shows up in that loaded object's data. It should also load a version-17 profile and check that DonutBeliefDialog and PJBsandwichBeliefDialog are false in it. Finally, it should check that the static savegame is the same reference after the load as it was before.